The combat core hardcodes protocol and timing numbers in many places. These include the ABI and core version 2, the tick rate of 30, the fixed-point scale 65536, and raw event-flag bits such as 1L << 44, 1L << 45 and 274877906944L. The emitter and the bridge can drift apart without notice. Each of these values should have one authoritative definition, so that a bump or a meaning change happens in one place.

In the damage path of CombatWorld, a Hit event carries the total damage. The hp and shield losses then each go out as a separate Presentation event, marked with 1L << 44 or 1L << 45 in the flags argument. Consumers tell the two apart only by those bit positions, and the comment describes them as "bit 44 or bit 45". The same habit shows up elsewhere: 274877906944L marks effect application, 2 is the version, and 30 is the tick rate. Nothing ties these literals to the code that decodes them.

I am routing all of them through a shared CombatAbi definition. Here that means HpDamageFlag and ShieldDamageFlag, and the comment names those constants in place of bit numbers. I prefer named constants to a flags enum because Emit takes a long, and the values must stay bit-for-bit identical: HpDamageFlag must still equal 1L << 44 and ShieldDamageFlag 1L << 45, or consumers break. The bridge's version checks, Numeric's tick conversions and the turn budgets also switch to the shared constants. Any reader of these Presentation flags probably needs the same update. A test should pin the constant values and check that an hp-only hit emits only the hp flag, with shield-only hits likewise.